Code that hosts the text chat has no way to drive it. It cannot attach the chat to a UI document, turn typing on or off, open or close the entry box, switch to an alternate background, tell whether the text field has focus, focus it, or clear it. Callers need these controls to fit the chat into their screens.

The chat element in UI.Chat already has an inputField, an inputContainer, ShowInput/HideInput, and a way to set the field's value, but nothing exposes them to a host screen. I am adding a small public surface on top of what exists. SetDocument adds the element under the document's rootVisualElement, and only if it isn't already the parent, so repeated calls don't re-add it. This matches the same helper on AspectRatioVE. SetTextInput just maps to ShowInput or HideInput rather than duplicating their logic. SetAlternativeBackground toggles a USS class rather than setting styles inline, so the look stays in stylesheets.

For edge cases, a null document or a missing root returns early. inputContainer and inputField are null-checked. ChatIsFocused also guards a null focusController, which probably happens before the element is attached to a panel. Tests should pin down that SetDocument run twice leaves a single child, that the class toggles both ways, that focus reporting is false when the element is detached, and that ClearTextInput empties the value.